In this controller action, the per-path database work runs inside a TransactionScope but does not reliably take part in that transaction. A failure partway through can leave some paths changed and others not. The batch should commit or roll back as one unit.

Right now the context's connection is opened early, before the dataString is parsed and before the TransactionScope exists. A connection opened outside a scope does not enlist in the ambient transaction, so the Entity Framework work inside the loop is probably not covered by it. There is a second risk if I only move the Open into the scope. The first context access could then trigger the database initialiser inside the transaction, which I don't want.

So I call _repository.Context.Database.Initialize(false) just before the scope. Then I open the context connection as the first statement inside the scope and leave it open until the scope ends, so the commit still finds an enlisted connection. The other controllers need the same Initialize-then-open-inside-scope shape. I need to check that nothing earlier in this method already opens the connection, because a second Open would throw. The raw SqlConnection is still opened before the scope, and that needs its own look. A test should fail one path in a multi-path request and confirm that no changes from earlier paths persist.